The plate run chart crashes or misbehaves when some of its data series are empty or when it holds renderable series that are not scatter series. Auto-limit range calculation and the not-zoomed range fit call Min/Max on every series, so a single empty series throws. In one-cycle mode, highlighting and selection assume every renderable series is a scatter series and fail on anything else. Auto-limits on X also produce a zero-width range when all points share one X value. The chart should render and select reliably in all of these cases.

Today the code that computes axis ranges in two places, the not-zoomed fit near the reset-zoom handling and the auto-limit branches for AxisSettings[0] and AxisSettings[1], runs over ViewModel.DataSeriesList and calls XValues.Min(), XValues.Max(), Values.Min() and Values.Max() on every series. The only guard is that the list is non-null and non-empty. LINQ's Min and Max on an empty sequence of doubles throw InvalidOperationException, so any series with no points breaks the whole range calculation. Empty series can probably occur before a run collects data, or for wells that have no readings yet.

The fix I want keeps the existing shape of the code. I add an Any(series => series.Values.Count > 0) condition to each guard, so the block is skipped when every series is empty. Inside each block I filter with Where(series => series.Values.Count > 0) before projecting. I filter on Values.Count even when I read XValues. That assumes XValues and Values in a series always have the same length, which I believe holds for these data series but should be checked. I considered ignoring empty series with DefaultIfEmpty or a sentinel value, but that would feed made-up bounds into the axis. Skipping empty series leaves the current behaviour unchanged whenever data is present.

In the auto-limit X branch there is a second issue. If every point shares the same X, tempMinX equals tempMaxX and the axis range has zero width. The not-zoomed fit already handles this case; its comment says all X equal to 5 gives the range 0..6. I apply the same rule here: when the two values are equal, tempMinX becomes 0 and tempMaxX increases by 1, so both paths agree. The Y branch already applies yBuffer after computing min and max, and I leave that logic alone.

Separately, in one-cycle mode, two loops cast each series with `as XyScatterRenderableSeries` and then set properties on the result without a null check. That covers both the loop over chart.RenderableSeries and the selection code that sets StrokeThickness to 3. If the chart holds any other renderable type, the result is null and the next property access throws. I add a type test to both m_isOneCycle conditions. Non-scatter series then fall through to the else branch, whatever that branch does for the multi-cycle case. I need to check that this path is sensible for those series types, but it is clearly better than a null reference.

Edge cases to keep in mind: a list that mixes empty and non-empty series must produce a range from the non-empty ones only. A list where every series is empty should leave the temp values at their prior defaults, and the not-zoomed fit should be skipped entirely. A single point gives equal X bounds and should trigger the widening. Negative X values are also possible; clamping the minimum to 0 when it equals the maximum matches the existing convention but could hide the point. That would be worth a look later, though I am keeping the behaviour consistent for now.

Tests should cover several cases. All-empty series must not throw. Mixed empty and non-empty series should give bounds equal to those of the non-empty series. All X equal to some value v should give an auto-limit X range from 0 to v+1. In one-cycle mode, a chart holding a non-scatter renderable series should highlight and select without exceptions.